The return-summary generation code carries a lot of clutter that makes it harder to read and maintain. Every font selection casts an integer font handle to double before passing it to PDFlib's setfont. That cast is redundant and hides what the value really is. Several summary classes also declare fields, collections and a using directive that nothing appears to use, which produces compiler warnings and misleads readers. I want this noise cleaned up while the generated PDFs stay exactly as they are: same fonts, sizes, positions and text.

In this summary class, every place that picks a font follows the same pattern. It gets an integer handle, either from OLTgetPDFfont (for the OCR fonts "OCRAStd" and the one named by text) or from load_font for "Courier New". It then calls mobjPDF.setfont((double)handle, size). The handle is stored in mintPDFfont or in locals num and num2, and all of these are ints. The explicit double cast is leftover noise. It makes a reader wonder whether the handle is meant to be fractional or whether some conversion is going on, when it is only an identifier.

I can drop the cast without risk. If the .NET binding's setfont takes a double for the font argument, C# widens int to double implicitly, and the call compiles to the same conversion as before. If there is an int overload, it will now be chosen, and it receives the same handle value. Either way the font id reaching PDFlib is unchanged. Integer handles sit well within the exact range of a double, so no precision question arises. I will still look at the binding's overloads to confirm there is no ambiguity warning. The sizes stay as they are: 10.0, 14.0, 11.24 and 11.3, plus mdblPDFfontSize where it is used. So do the surrounding try/catch blocks around the OCR font loads.

I am deliberately not touching how fonts are loaded. The code reloads "Courier New" several times, and it probes for the OCR font only to switch back to Courier, as the comments explain. Consolidating those calls might be tidier, but it would change the sequence of PDFlib calls. That is beyond a cleanup whose goal is byte-for-byte equivalent behaviour. An error path such as a negative handle from a failed load is handled exactly as before, because only the cast disappears.

The other summary classes get the same kind of tidy-up. I am removing fields that nothing reads or writes: mintPDFdoc, mintPDFpdi, mintPDFPage, mblnSignInd, the unused StringCollections, the ga_pship_* strings, the check-weight arrays, the Process objects, and in some classes the mobjPDF instance itself. I am also removing the NorsaVo.JALVOTIXAppHelp using. Some of these are public, including strFontName, StrFormName, ga_scanline_enable, ga_2D_scan_support, vendor_code and mstrStMultiPagesInd. Before deleting each one I need to search the whole solution, since a caller outside the class could set them. Code that uses reflection or data binding by name also needs a look.

Field initializers deserve a second thought. Some removed fields had initializers that ran at construction, such as new PDFlib() and new Process(). If a class still relied on one of those objects, the build will fail and tell me, so the compiler covers that. Where the construction had side effects, dropping it is intended, because nothing consumes the object. mstrPDFLicence read BraneNo.gstrPDFLIBLicense at construction, but that read has no effect on the output.

For testing, the key check is that generated summaries do not change. I will render the affected forms, such as the 1041 fiduciary summary, with representative data both before and after the cleanup and compare the PDFs. I should include a 9-character and a non-9-character EIN, fiduciary indicator 1 and not 1, and a case where the OCR font fails to load so the catch path runs. The fonts, sizes and positions should match, for example the 14-point X at 480.6, 179.97 and the tax year at 324.6, 156.795. A clean build with fewer unused-field warnings confirms the rest.